The on-screen attack buttons in the input bridge are hard to read. Each entry in the per-player attack-button maps wraps a single flag called `bl`, which says nothing about its purpose. Checks are written as `== true` and `!= true`. Anyone tracing how a button tap reaches the fighting engine has to work out what the flag means. I want the flag and its constructor argument to say plainly that they mark a pending button press, and the boolean checks written idiomatically. Button behaviour must stay exactly the same for both players.

Today each player has a dictionary from button name to a `TrickBool`, whose only member is the public bool `bl`. The `P1Button1Press` through `P1Button6Press` handlers and the generic `ButtonPress` set that flag by key. Indexing by key means they throw `KeyNotFoundException` if `OnGameBegin` has not yet added the name. `UpdateButInput` walks both dictionaries and, for each set flag, clears it. It then sets `button = true` on every controller input whose `inputButtonName` equals the dictionary key. `OnGameBegin` adds an entry for each controller button except "P1Start", and only when the key is missing, so existing wrapper objects carry over between games.

The problem is purely one of naming. `bl` reads like a type abbreviation rather than a meaning. The constructor parameter `b` is no better. Comparisons like `keyValue.Value.bl == true` and `ContainsKey(...) != true` add noise without adding meaning. I'll rename the field and the constructor parameter to something that states "a press is waiting to be consumed". I'll drop the explicit comparisons against true in favour of the plain condition and a leading negation.

I'm keeping the wrapper class rather than collapsing the maps to `Dictionary<string, bool>`, which the code might seem to invite. `UpdateButInput` clears the flag while enumerating the dictionary. With a value-type bool that would mean writing back through the indexer during a foreach, which changes the collection mid-enumeration. Mutating a field on a reference object avoids that. I'm also leaving the class name `TrickBool` alone to keep the change small. It's a public nested type, so other code may name it, and renaming it is a separate decision.

Because the field is public, I need to search the project for other reads or writes of `.bl` on these objects, for example UI wiring or other scripts, and update them in the same pass. I expect there are none, but I haven't confirmed it. Nothing else about control flow should move. The "P1Start" exclusion, the ContainsKey guards, the ordering of clear-then-dispatch, and the key-matching loop all stay as they are. The p2 loop in `OnGameBegin` also compares against "P1Start". I'm not touching that here, but it deserves its own look.

A test should pin behaviour that must not drift under the rename. After a press handler runs and `UpdateButInput` is called, the matching controller input has `button` set. The flag is cleared, so a second update does not deliver the press again. A press on a name that was never registered still throws. Calling `OnGameBegin` twice reuses the same wrapper objects, so a press made before the second call is still delivered. Running the same checks for player two covers the parallel loop.